The fighter scripts name their facing and skill coroutines with cryptic labels, XOOay1, XOOay2 and SKK1. From the name alone nobody can tell that one faces the character left, one faces it right, and one applies skill 1's delayed dash. The names should say what each coroutine does, with the same names in every character script, so the combat code is easier to read and maintain.

In KakashiiEne, Update compares our x position with plaa's. When we are to the right of plaa, it starts XOOay1, which waits 0.5 s and sets localScale to (-3.2, 3.2, 1) so the sprite faces left. Otherwise it starts XOOay2, which sets (3.2, 3.2, 1) so the sprite faces right. The skill-1 path resets t1, sets sk1 and starts SKK1. That coroutine waits 0.3 s and then dashes in whatever direction the scale's sign gives at that moment. I'll rename them TurnLeft, TurnRight and Skill1Effect. These describe behaviour and not which character owns them, so the same names fit every fighter class that repeats this pattern, such as KakashiiPla, Sasuk2, the Jiraiya and Sasuke scripts and SakuuraPla.

This is a pure rename. Delays, scale values and call sites keep their logic, and the existing summary comment on the dash stays as it is. Since these are coroutines started by method reference, not by string name, the compiler will catch any call site I miss. Still, I'll search for any StartCoroutine("...") string usage of the old names, because that would fail silently at runtime. A quick play test should show the turn still lags the opponent by half a second and the dash still fires 0.3 s after skill 1 triggers.